In the FunctionalTester update window, several single-line labels look cramped: the current version, the update version and its title, and the "Update Now" caption. These are Verdana labels, and "Update Now" is bold at 9.75pt. Their text is centered vertically, but the label height seems one pixel too short for the glyphs, so the text can look clipped at the bottom or sit a little off-center. This is noticeable on a small dialog. The four labels should be just tall enough to show their text cleanly. Positions, widths and the overall layout should stay as they are.

Right now lblCurrentVersion, lblNewVersion and lblNewTitle are each 136 by 16, and lblUpdateNow is 104 by 16. All four use ContentAlignment.MiddleCenter and a Verdana font. lblUpdateNow is explicitly bold at 9.75 points. With that font and a 16-pixel box, the rendered line height probably goes a pixel past the label bounds. Descenders or the bottom edge of bold strokes then get cut, or the vertical centering lands half a pixel off. I think the cause is simply that the designer height was set too tight for the font metrics.

The smallest fix is to raise each height from 16 to 17 and leave the widths alone. I could turn on AutoSize, since the designer code hints at it, but AutoSize on a centered label changes its width to fit the text. That would break the centering inside the fixed 136- and 104-wide areas, and the text changes at runtime from "Alpha ?.XX" to real versions, so the width would keep moving. I could also shrink the font, but that changes how the dialog looks, and the aim is only to stop the clipping. One extra pixel of height keeps the locations and the centering intact.

The edge case I need to check is overlap. lblNewTitle sits at y 82, so at 17 tall it ends at 99. lblNewVersion starts at 96, so the two already overlap and will overlap by one more pixel. Labels with transparent or matching backgrounds probably hide this, but I should confirm that the stacking order and backgrounds don't let one label cover the other's text. lblCurrentVersion starts at y 60 and will now end at 77, which is still above 82. lblUpdateNow sits at y 14 inside its container, and I should check that 31 still fits inside that parent's height. Nothing else in the file needs to change, and no code refers to these sizes.

A unit test can't really check pixel clipping. The check is visual: open the dialog at normal DPI and at higher DPI, and confirm that "Update Now" and the version strings render fully with even vertical centering. If I want an automated guard, I can compare each label's PreferredSize height against its Size height once the fonts are applied, so a later font change that brings the clipping back gets caught.